Opening a menu whose target has no camera anchor currently has no effect. The previous target stays active, so the requested menu never appears and the last one is shown again. Any menu should open when asked. If it has no camera anchor, it should simply be shown where the camera already is, without panning elsewhere.

Right now the method only assigns `target = _target` when `_target.cameraTarget` is non-null. The comment says this exists because the sliding code reads `cameraTarget`. Later, `target.ShowMenu()` runs and iTween moves the camera to `target.cameraTarget.position`. For an anchorless menu the old target is kept, so the old menu is shown and the camera pans back to the old anchor. The guard prevents a null dereference, but it does so by dropping the request. I want to always assign the target and give the slide an anchor to use instead: `target.cameraTarget` when present, otherwise `cc.transform`. MoveTo then goes to the camera's own x/y, which is effectively no pan but still runs the 0.6s tween and fires `SlideFinish`. I keep that callback path intact rather than special-casing it with an early exit.

I still need to check whether anything else in the sliding or finish logic reads `target.cameraTarget` directly. If so, it will now null-reference for anchorless menus. A test should open an anchorless menu after an anchored one and confirm it is shown, the camera's x/y stay put, and `SlideFinish` still runs.